When a Cold connection is attached to a CT-e job with "process events" checked, the settings screen checks for the connection's event table and offers to create it. Adding a connection and swapping the selected node's connection run this check separately, and they have drifted. On a swap, a failure to create the table and a failure to reach the database both give the same vague "verificar ou criar" warning, while adding a connection tells the two apart. Both paths should ask the same question and show the same specific messages. The NFe and CT-e OS job controls should behave the same way.

Today the add path, inside the `chkProcessEvents.Checked` branch, sets `_coldService.ConnectionData = con` and calls `TableExists(con.tablename + "_EVT")`. If the table is missing it asks whether to create it. A creation failure is caught in an inner try, so it gets its own warning: the table could not be created in the database. Declining gives the "ainda não possui a estrutura" warning. An outer catch handles a failure of the existence check itself with the "não foi possível conectar ... verificar" message. Each of these ends in a `return`, so the dictionary and the tree are never touched.

The swap path repeats most of this inline, but it has a single try around everything. `CreateEventTable` has no inner catch there, so a creation failure falls into the outer catch. That catch shows one combined message, "não foi possível verificar ou criar a estrutura", whether the database was unreachable or the CREATE failed. It also sets `ConnectionData` inside the try rather than before it. The cause is simple: two hand-written copies of one rule, and only one of them was given the finer error handling.

I'll pull the whole check into one private method in this control that takes the `ColdConnectionVO`. It points the service at the connection, runs the existence check, offers creation, and returns false after showing the reason. Both call sites then become "if not ready, return". I'll model it on the add path's version, because that is the one that keeps creation failures apart from connection failures. The swap path's combined message goes away. I could instead patch the swap block by adding the inner catch, but that leaves two copies to drift again. A shared helper across all job controls would be tidier still. However, the NFe control calls through `Infra.Utility` and `Main.MessageEnum` and a fully qualified `ColdConnectionVO` type, so a per-control private method keeps each file's existing references intact. The NFe and CT-e OS controls get the same method alongside this one.

A few edge cases matter. `ConnectionData` must still be set before `TableExists` and `CreateEventTable`, since both act on the current connection data. Moving the assignment outside the try in the swap path means an exception from the setter would no longer be caught there. That is probably harmless, but the property setter still needs a look. If the user answers Yes and creation succeeds, the method returns true and the caller carries on. In the swap, that means the old key is removed and the new one written, exactly as before. In the add path, the early return still happens before the dictionary or tree is modified, which is what the existing comment promises.

The user-visible change is in swapping only. A failed CREATE now shows the specific creation warning. An unreachable database shows the "conectar ... verificar" warning. Both are still logged through `uUtil.WriteExceptionOnEventViewer` under the same source name. The question text and the success information text stay as they were.

Tests should fake `_coldService` and cover both entry points with the same cases. When the table exists, there is no prompt and the change goes ahead. When it is missing and the user declines, the decline warning shows and nothing changes. When it is missing and the user accepts but creation throws, the creation warning shows, the error is logged, and nothing changes. When `TableExists` throws, the connection warning shows, the error is logged, and nothing changes. When it is missing, the user accepts and creation succeeds, the information message shows and the add or swap completes. One more test should check that `ConnectionData` equals the connection being checked at the moment `TableExists` is called.